The target-positioning script decides between static and dynamic targets by comparing a level's target type against bare 0 and 1. Other scripts in the game do the same with target types, map types, panel ids and equipment indices. Nothing tells a reader what those numbers mean, and the same meaning can drift out of sync between files. The goal is for every target-type check to read by name and to agree with how levels define these types. Game behaviour must not change.

At the moment, SetTargetDynamic switches on type == 1 for the dynamic target, showing the dynamic frame and target and hiding the static and reward ones. It treats type == 0 as static. The level setup reads GameVar.dataLevel.targetType and compares it to 0. The static branch places the target at targetPosX and calls SetTargetDynamic(0). The else branch uses targetPosX as startX and calls SetTargetDynamic(1). PlayerAiming also checks GetTargetType() == 1. The level loader owns what a target type means, so I want named target-type constants defined next to it (TARGET_TYPE_STATIC and TARGET_TYPE_DYNAMIC under LevelLoader) and used everywhere instead of literals. I'm not adding a separate enum, because targetType is stored and passed as an int. An enum would force casts at the data boundary and in GetTargetType's callers, with no real gain.

The constants must keep the exact values 0 and 1, or the level data would be misread. Any other type value keeps following whatever branch SetTargetDynamic takes for it now, and the level setup still sends every non-static level down the dynamic path. The same sweep covers map types, panel ids, scene indices and equipment slots in the other scripts. A test should load one static and one dynamic level and confirm that the same target objects are active and placed as before.